The Central Monitor shows an event's recorded video in the wrong place. For a one-camera event the console shows its playback in pane 1, but the monitor always draws playback into video window 2. The operator therefore probably sees no playback, time label or camera name for the most common kind of event. Separately, the setup dialog's Test button for the alarm sound seems to stop at once when every event is already acknowledged, so the chosen sound cannot be previewed. Both should work, and the tests should check them against the alarm sound the build actually ships.

Right now the monitor decodes the selected event's camera live into window 0 and plays it back into window 2, with window 3 for a second camera. The console lays its panes out by how many cameras the event has. With one camera it probably shows live and playback side by side, so playback belongs in pane 1. With two cameras the two live views take panes 0 and 1 and the first playback goes to pane 2. Of the frames drawn, the existing test only checks that windows 0 and 2 have a draw count above zero. That passes whether or not the pane the user sees ever gets a frame, a time or a camera name, which is how the mismatch slipped through.

In the monitor I want one field, m_nPlaybackWnd, that holds the video window for playback slot 0. I set it from the event's camera count when the event is opened: 1 for one camera, otherwise 2. Hard-coding 1 would break two-camera events. Asking the console each time might be cleaner, but the camera count is already parsed from szParam1 ("cam1[,cam2]"), so deriving the window there keeps the monitor and the console's layout rule in one spot. I still need to check the code that routes decoded frames and sets pane labels, to be sure it reads this field and not a literal 2.

The audio problem comes from StartAlarmSound using the one player, m_pAudioPlayer, for both the alarm and the setup's Test. The periodic poll probably stops the alarm once ListIsAllAcked holds, and with a shared player it also kills the preview. I'd rather give the Test its own player, m_pTestPlayer, and pick the player by whether sAudio is passed. The other fix, telling Poll not to stop while a test is running, needs a flag plus its own reset. A separate player lets the acknowledgement logic stay as it is, and the test sound simply plays once and ends. The new player needs creating next to the alarm player, and it probably needs releasing wherever that one is, which I have to check.

There are edge cases. A two-camera event acknowledged after a one-camera event must move playback from pane 1 to pane 2, and pane 1 must not keep a stale time label once it turns into a live pane. The Test press should play once, not looped, even if looping is set up for the alarm.

For the tests I'll pull the setup-opening wait into a ShowSetup helper, since a third test now needs it. AddEvent gets an optional second camera number. The live/playback test will add a one-camera event and check that pane 1's draw count rises, its time label is filled, it is visible, and its camera name is "Site A - 2". Then it acknowledges, adds a two-camera event, and checks pane 2 with "Site A - 3" while pane 1's time label is empty. I compare against the draw count taken just before, not against zero, so earlier frames can't satisfy the wait.

The alarm test goes on to open the setup, confirm the audio is "Alarm", and press Alerts then Test audio. It runs a few polls while everything is acknowledged, checks that the test player is still playing, then waits for it to end and cancels the dialog. For that to mean anything, the sound has to last longer than those ticks. So I'll copy the Alarm.wav from the build's folder instead of writing a silent one-second file. That also shows the build really ships the file the default setup names.